The method that asks a host how many devices belong to a SPOC stores its result in a variable called `pageCount`, even though the log message and callers treat it as a device count. The naming should say it is a device count, so readers are not misled.

Today the method deserializes the response and parses `meta.page.totalPages` into `pageCount`. It logs that value as "devices returned for SPOC" and returns it. So the number is already used as a device count, and the local name and the `totalPages` source say otherwise. That mismatch invites someone to "fix" the logic or to misuse the return value. The value probably equals the device count because of how the request is paged, perhaps one item per page. I still need to check the request that builds the query before I rely on that.

I'll rename the local to `deviceCount` in the parse, the log call and the return. I'm keeping the `totalPages` source and the `int.TryParse` behaviour exactly as they are, so a value that fails to parse still yields zero. This is a rename only, with no change in behaviour. Callers in other files may also use page-based names for this result, and those should be aligned to match. A test should pin down that a response whose `totalPages` is N returns N. It should also check that a value that cannot be parsed returns 0.